In the tutorial, when a new dialog text appears while the speech cloud is still on screen from the previous text, the full-screen tap catcher is not active. The player then cannot tap anywhere to advance. Every cloud shown should have its catcher active, so the dialog always advances.

ShowCloud stores the continuation in afterCloud, works out the flip from the DialogNPC's x position against cloudPosition, and calls cloud.InitAndShow. It never touches the TutorialSceneCloudDisabler, the full-screen catcher that probably turns itself off once the player taps and afterCloud runs. When a stage's next text reuses a cloud that is still visible, nothing switches the catcher back on. Whatever the cloud's own show path does to enable it probably doesn't run again, because the cloud is already shown. The new text then sits there with nothing to receive the tap.

I'll activate the Singleton<TutorialSceneCloudDisabler> GameObject directly in ShowCloud, right after setting afterCloud and before showing the cloud. This covers every path through this method, whether or not the cloud was already visible. Relying on the cloud's show state would leave the reused-cloud case uncovered. Activating an object that is already active does nothing, so the first-show case is unaffected. I'll also update the doc comment. A test should show two texts back to back without hiding the cloud, and check that the catcher is active and that a tap calls the second continuation.